On Mono, the configurator's Windows folder dialog closes even when it should stay open. A rejected entry, such as an empty "Windows Folder Name Path", shows its message and then the form disappears. Clicking Cancel and answering "No" to "All Unsaved Data will be Lost" also closes it, and the user loses what they typed. The dialog should stay open after every refused check and after a declined cancel. It should close with OK only after a real save, and with Abort only after the user confirms the cancel. This must work the same on Mono and on .NET, including when Escape is pressed.

Today the designer code gives ebtnWinFldCancel a DialogResult of Abort and ebtnWinFldInsert a DialogResult of OK. The click handlers rely on pulling that back: each failed check in the Insert handler, and the "No" branch of the Cancel confirmation, set this.DialogResult to None and return. On .NET that works because the form checks its result only after the click handler returns. Mono instead closes a modal dialog as soon as a button's result is set, so the form is gone before the handler can reset it. That explains both the refused entries and the declined cancel closing the form.

Resetting to None is the approach the code already uses, and it cannot be fixed from inside the handler. Cancelling in the Closing event would spread the decision over two places. So I will stop putting any result on the buttons and let the handlers decide. The buttons start at None, so a refused check or a declined cancel leaves the form open without doing anything. The Insert path sets OK only after a successful save, and the Cancel path sets Abort only after the user answers Yes. The sibling forms need exactly this too. I still need to check that this file's handlers assign OK and Abort at those points. The existing resets to None can stay as harmless guards, but their comments need to change because the buttons no longer carry OK or Abort.

There is one subtlety. Assigning this.CancelButton makes the button's DialogResult Cancel. That would reintroduce the early close on Mono, and it would return Cancel instead of Abort. So right after the CancelButton assignment I set ebtnWinFldCancel.DialogResult back to None, with a comment explaining why. This keeps Escape routed through the click handler and its confirmation. The AcceptButton assignment does not need the same reset, because accept handling does not set a result. The same change applies to the other configurator forms, and the simpler OK buttons elsewhere also lose their hard-coded result.

A test should open the dialog with an entry it refuses. It should check that the dialog is still open for a second interaction, counting those cases, and it should check the same after a declined cancel. It should also confirm that a confirmed cancel returns Abort and that a valid save returns OK.